The legacy map document ("Карта (устаревш.)") no longer builds against the current map and polling APIs. Several calls in its view model pass named arguments whose names the called constructors and methods do not declare (or no longer declare): the map entity customization, the tile map source, and the poll helper's activate, deactivate and base constructor. The view-state restore also assigns the saved context zoom straight into an integer variable, which the compiler rejects. The wanted outcome is that the legacy map builds again and behaves as before: same tile zoom limit, non-blocking poll start and stop, and a one-second poll period.

The view model builds its entity customization with `isParentDesign: false`, creates its tile source with `MaxZoomLevel: 18`, calls `_pollHelper.Activate(thread: false)` and `_pollHelper.Deactivate(isLast, dispose: false)`, and its nested `PollHelper` passes `period: 1000` to its base constructor. When restoring a saved view it assigns `context.Zoom` directly to the local `zoom`, which is an int. The parameters these calls name now appear to be `isDesignMode`, `maxZoomLevel`, `waitStart` and `waitStop`. The base poll constructor's period parameter is probably renamed as well. `Zoom` on the context is probably no longer an int, so the plain assignment does not compile.

The fix is to keep the values the same and only match the current signatures. I keep named arguments for the boolean calls because a bare `false` hides what it controls. For the base constructor, passing 1000 by position is enough. It is the fourth argument and its meaning is clear from context. The newer map view model's `Activate(false)` call probably needs to stay in step with the same `Activate` signature change. I could change the local `zoom` to the context's type instead of casting. But the value feeds a view that most likely expects an integer zoom level, so an explicit `(int)` cast at the one assignment keeps the change local. The cast truncates toward zero, so a fractional saved zoom drops to the lower level. Latitude and longitude keep their NaN and infinity guards, while zoom has no such check, and that is worth a look.

The first test is that the project builds. After that, a test should pin that restoring a view state with a fractional zoom yields the truncated integer. It should also check that polling starts without waiting, and that deactivation forwards `isLast` while not waiting for the stop. Finally, the tile source should still report a zoom limit of 18.